Two round behaviours need regression coverage. A diamond that is seen heading out over the level's edge should stop at the level bound rather than drift past it. Bullet IDs from different players should never collide and should always read back as their owner, even after a player has fired more than a thousand bullets. Both faults are easy to miss in play, so tests should catch any return.

Today GetNextBulletID joins the player ID and counter as decimal digits. Once the counter passes 999, player 1's ID gains digits and ResetWithID, which reads the owner as ID / 1000, probably attributes it to player 11 or another player. The joined digits can also pass int.MaxValue and make Convert.ToInt32 throw. The fix gives each player a block of 1000 (localPlayerID * 1000 + counter % 1000). The counter wraps inside the player's own block, and the read-back rule stays as it is. In the existing bullet test I take one ID as player 11. I then switch to player 1, draw 999 more and take the next. I assert that the two differ and that the late one divides back to 1. The try/finally already restores state, so the local player ID switches stay safe.

For the diamond, DiamondLogic adds tempTranslate to the position, so the bound check it computes is probably ignored. Assigning the computed position (tempCalculate) should keep the clamp. The test needs the diamond to be in view first, because it moves only when visible and picks a new direction on entering view. So I move the player near the bound and the diamond just inside it. I wait 0.5 s, then put the diamond back at the edge and force MoveAwayFromShape(Vector3.right). After about one frame I assert that its x does not exceed ReturnLevelBounds().x.